The Athletex and Ladv import/export classes no longer build cleanly because their references to the status-callback delegate and the event-type helpers through the bare name `Helper` probably no longer resolve to one type. They need to compile again with unchanged import and export behaviour.

Today `AthletexEventparameter` takes `Helper.setStatusDelegate` in its constructor and in its `getEntity` override. The same unqualified name appears across the sibling Athletex and Ladv classes, in `AthletexObject` and `LadvObject`, and in `LadvObject`'s calls to `Helper.EventTypeHelper.isRun` and `isSingleEvent`. The intended type lives under `resources`. Inside `norririo.competition` the short name is probably ambiguous now or resolves to something else, so I'll write `resources.Helper` everywhere.

A using alias per file would also work, but it hides which `Helper` is meant and can collide again. Explicit qualification is clearer. Each override must match its base exactly, so the virtual `getEntity` in `AthletexObject` and `LadvObject` changes together with every override and with the `setStatus` properties. The remaining files still need a look for other bare `Helper` uses. A successful build is the main check, plus a quick import round-trip to confirm the entities come out as before.